The REST API connection check has to keep working now that the authentication type on the request parameters and on the web data connector view model is held as a plain integer, not as the enum. OAuth 2.0 bearer requests must still go through the connector view model. Any error must be read from whichever object made the request and shown to the user.

Today this validation code compares `parameter.AuthenticationType` straight against `Syncfusion.Dashboard.Base.Data.RestApi.AuthenticationType.OAuth20Bearer`. It does this three times, in two checks. The first check picks the request path: `WebDataConnectorViewModel.GetResultForOAuth` or `RestApiServer`. The second check decides which `HasError` flag to read before showing `AlertBox`. C# has no implicit conversion from an enum to an int. So once the property is an integer, these comparisons probably stop compiling.

I will cast the enum member to int at each comparison. I could instead cast the property back to the enum. I prefer the other way round because the enum stays the single named source of the values. I keep the fully qualified enum name. Other files now import `Syncfusion.Dashboard.Base.Salesforce`, which probably brings in a type of the same short name. For the same reason the wizard check against `Anonymous` elsewhere gets the same qualified cast.

An integer that matches no enum member simply fails the OAuth check and goes through `RestApiServer`, like any other non-OAuth mode. The remaining uses of the property across the project still need a look.

Tests should check three things:
- the OAuth bearer value routes to `GetResultForOAuth`;
- the error flag is taken from the object that made the request;
- Anonymous does not switch the wizard button to Next.